The deathmatch integration test passes even when the engine logs exceptions while it runs. A crash inside player or helicopter handling goes unnoticed as long as the final asserts on experience and money hold. The test should fail whenever an exception shows up in the engine log, both after the level loads and at the end of the match. The opponent it creates should be complete enough not to trigger such errors itself.

Today the test loads the selected level, checks the GUI timer, adds an opponent and fires hits at it. It then checks experience, money and `DeathMatchWonNotOnlyBot`. Nothing reads the engine log, so exceptions raised inside frames are ignored. I'll drain the log with `Engine.TakeLog()` and assert that no line starts with "Exception". I'll do it once right after the level loads and the timer check, and again at the end of the test. Because `TakeLog` takes the log, the second check should probably cover only what happened during the match. That way an early failure is reported where it happens.

Turning this check on probably exposes errors that were silent before. `AddOpponent` builds a `HelicopterModel` without a body renderer. Code that renders or looks up the opponent may dereference `BodyRenderer`, so I'll attach a `MeshRenderer` to the opponent's game object and assign it. I'd rather give the test opponent that renderer than change production code for a case a real helicopter always covers. `GetVisibleActors` in `PlayerFactory`, though, can genuinely receive null from `GetActorsList()`. Falling back to an empty list there is a real fix, not test scaffolding.